When lines are removed from a customer's pallet through the package update, the stock that comes off the pallet should not vanish from the bin. Today taking a line off a pallet does not leave the goods sitting loose in the same bin location, so the bin's stock on hand drops even though the goods never left. The goods should leave the pallet and appear back in the bin without a package, and the bin's total should stay the same. This matters because counts and stock reports depend on it.

clsPackage.UpdateWMS_Package takes the package, a flag, the connection, a date, a list of removed cls_WMS_PackageLine entries and the package again. A removed line carries its PackageID, ProductID, Quantity and _BinLocationID. The symptom is that stock taken off the pallet is lost from the bin. My guess is that the removal path posts only a negative stock transaction against the package and never posts the matching loose receipt. I still need to read that path to confirm this and to see how it writes WMS_StockTransaction and keeps the SOHQty in WMS_ProdWHBatchBin.

The fix I want is two transactions per removed line. The first is a negative one for the line's quantity tagged with the package ID. The second is a positive one for the same quantity in the same bin with no package. That way the movement is written down as off the pallet and back to loose, and the bin's SOH nets to zero. I prefer this to skipping stock postings altogether on removal, because the package-level history would then disagree with the bin. The principal of the loose stock should follow the pallet's principal. The loose row has to land on the same ProdWHBatchBin row, or the bin total would split. A zero-quantity line should probably post nothing, and I should check that nothing here ends up in the error message history.

The test seeds ten units through StockCountTests.SeedTenToCount and inserts pallet PAL-9 for principal 2 in that bin. It sets the bin rows to principal 2 and removes a line of 6. It then checks that the transactions, in ID order, are exactly "<packageID> -6" then "0 6". It also checks that SOHQty in WMS_ProdWHBatchBin is still 10 and that the message handler history is empty.